Some WAV files play with clicks or noise at the start or end. When another chunk such as LIST sits between the fmt chunk and the data chunk, its bytes are played as audio. Any chunk placed after the data chunk is also read as samples, because reading runs to the end of the file. Odd-sized fmt chunks are not padded either. Playback should use only the data chunk's contents, wherever that chunk sits and whatever chunks surround it. A file that has no data chunk should fail to open.

Right now the open routine reads the first 256 bytes into a buffer. It takes the data position as `m_Header.FormatSize + 20`, the byte right after the fmt chunk. It pulls `chunk_id` and `chunk_size` from that buffer and checks neither. `Read` then returns `m_Fs.Read` over the whole request until the end of the file. So whatever chunk follows fmt is treated as the data header, and anything after the real samples is played too.

I want to walk the chunk list in the file itself instead of in the 256-byte buffer, because a LIST chunk can easily push the data chunk past that window. Starting after fmt, and adding its pad byte when `FormatSize` is odd, I seek to each chunk header and read 8 bytes. If the id is "data" I stop. Otherwise I skip `8 + chunk_size` plus the RIFF pad byte for odd sizes. If the 8 bytes can't be read, meaning the file ended with no data chunk, I throw, which the surrounding try should turn into an open failure. `chunk_size` comes back as an int. For a skipped chunk a negative value would walk `p` backwards or loop forever, so I reject it. For the data chunk I read the size as unsigned, so sizes over 2 GB still work.

To cap reading, I keep a `m_DataEnd` field. It has to be the file length at open, because `Read` is also used for the header read. After the data chunk is found, it becomes the smaller of the file length and the data chunk's end, which also covers truncated files whose declared size is too big. `Read` then returns at most the bytes left before `m_DataEnd` and 0 once past it. The existing `m_Fs.Length <= p` check stays. The code after it probably seeks to the sample start from `p`, and I still need to confirm that it uses the right offset now that `p` can be far beyond 256.

Tests should cover several files. One has a LIST chunk before data and should play only samples. One has a trailing chunk after data and must stop at the data end. Others cover an odd-sized fmt chunk, an odd-sized skipped chunk, a file with no data chunk that must fail, and a data size larger than the file that must read to EOF.